When saving a sales order entry on the receiving page fails, the error disappears silently. Today the save just stops, with no message and no callback status reaching the page. Failures should reach the caller instead, so users and maintainers can tell that the save did not happen and why.

The save handler wraps everything in a try block. That includes parsing the load time from hf_so_entry with DateTime.ParseExact against a fixed pattern, building the so header, and calling So_Save. The catch assigns ex.Message to a local and then does nothing with it. Any failure, such as a malformed load_date string, ends the save quietly, and the page never learns what went wrong. The smallest fix is a bare throw inside the catch. A bare throw rather than throw ex keeps the original stack trace. I am not adding new status-reporting plumbing here. The now-unused msg local can stay. The comments near the ParseExact call and in the catch need updating so they no longer say the exception is swallowed.

I still need to check how the callback caller handles an exception that propagates. The callback mechanism probably turns it into an error the client sees, but that should be confirmed. A test should send a load_date that does not match the expected pattern. It should check that the exception now surfaces to the caller and that So_Save is not reached.